The output-side interface that file transfers write to is called `c_h`, and its members carry meaningless names such as `c_31c59141`. Anyone reading or extending the transfer code cannot tell what it does. It should get a readable name and method names that describe sending, flushing and breaks.

Today FileTransfers keeps a `c_h` field named output and takes one in both internal constructors. The shorter constructor forwards to the longer one and casts the channel to ITransferReporter. The same opaque type runs through FileSender, FileReceiver, YmodemTransfer, YmodemSender and YmodemReceiver. DummyChannel implements it with no-op members whose names give no hint of their purpose. From that dummy's comment and its signatures, the members are a flush, a send of a string, a send of a byte range, a break with a count, plus IsBound and IsConnected. I will rename the interface to IOutputChannel and its members to Flush, Send (both overloads) and SendBreak. Adding a wrapper or alias would leave two names for the same thing, so I am not doing that.

This is a pure rename with no behaviour change. Every implementer, explicit interface implementation and call site has to follow it, including ones I have not opened yet, so a full build is the real check. Existing transfer tests should pass unchanged.